The unique creatures panel no longer compiles. It imports campaign namespaces that the project does not resolve, and it expects the owners of a unique creature as a list of a campaign owner type. The panel should build against the current owner representation so that the unique creature list still fills in.

Right now the panel pulls in TaleSpire.Campaign and TaleSpire.Campaign.Creatures. For each unique creature it adds a UI_ListIconItem and sets its data and its title, taking the title from CreatureManager.AliasOrAssetName. It then reads uniqueCreatureInfo.Owners into a fully qualified List of UniqueCreatureOwner. The build breaks because those namespaces and that owner type don't resolve, and Owners probably gives back an array of PlayerGuid now. The same kind of stale TaleSpire and RenvaVan using directives is being removed from several other files, so this is one part of a wider cleanup of imports.

I'm keeping the change small. I drop the two imports and type the local as PlayerGuid[] rather than bringing the old owner type back. The owners local is never used, because the description is still set to an empty string, so no behaviour changes. I keep it anyway because it marks where owner display would go later. I still need to check that PlayerGuid and CreatureManager resolve without the removed usings. A compile check plus opening the panel and seeing creature titles listed is enough to confirm it.